Two private fields in the garnero runner class have awkward names that break the naming pattern of the other underscore-prefixed fields. The shared timer is named with a double leading underscore, which reads like a typo and looks too much like the double-underscore command methods such as waitforwww__mmm. The WWW request field has odd mixed casing. Both fields should follow the same single-underscore, readable style as the rest of the class, and the comment about the shared timer should use the new name. Behaviour must not change, since timed and audio-loading commands depend on these fields.

Right now the class holds a private float `__Timer`. Three places use it. The wait logic clears it when it starts, adds `Time.deltaTime` each frame, and releases `_HoldFrame` once the timer reaches `value` (using `>=`). The two CharacterController move commands add deltaTime, move the object, and call `holdframe(false)` once the timer is strictly greater than `time`. There is also a private `_wWW` field. `openwww` creates it from a streamingAssets path, `waitforwww__mmm` checks it through `isDone`, `disposewww` disposes it, and `audiosource__clip__towww` reads an AudioClip from it.

Nothing here is broken. The issue is how the names read. A double leading underscore on a field is easy to confuse with the double-underscore separators in command method names like `waitforwww__mmm` and `audiosource__clip__towww`. `_wWW` looks like an accident of casing. The other private fields, `_audioSource` and the public `_Bundle`, `_Tex`, `_HoldFrame`, use one underscore. So I am renaming the two fields to `_Timer` and `_www`.

I considered going further and giving the move commands and the wait command their own timers. The existing comment already warns that the timer is shared and that only one timed command should run at a time. Splitting it, though, would be a behaviour change and goes beyond a naming cleanup. I am only renaming, and I am updating that comment so it refers to `_Timer`.

Both fields are private, so other files cannot reference them. I still need to catch every use inside this class: the one in the wait routine, the two move routines, and the four WWW methods. The comparison operators are not touched. The wait path keeps `>=` and the moves keep `>`, so the edge case where a time of 0 still moves for one frame is unchanged. I should also check that no field named `_Timer` or `_www` already exists in the class, which would clash. A search for `__Timer` and `_wWW` after the edit should come back empty.

No test should see a difference, and that is what tests should pin down. A wait of a given value should release the hold on the first frame where the accumulated time reaches that value. A move command with time 0 should move once and then release. The WWW sequence should still work end to end: open, wait until done, assign the clip, dispose. If any of these behave differently afterwards, I missed a reference.